The menu screen in UserInterface.Screens has no internal way to ask whether a soft tutorial is currently showing, or to end one the way a player's tap would. Flows on this screen need both so they can clear a pending tutorial before moving on, rather than leaving it stuck on screen.

The class keeps an isSoftTutorialActive field, and ShowSoftTutorial, which takes a SoftTutorialType and a showInstantly flag, has an empty body here. Nothing lets other code on this screen read that flag or move a tutorial forward. I am adding two small private methods. One reports whether a soft tutorial is active. The other proceeds the tutorial the way a tap would, which simply sets the flag to false. I mark both NoInlining like the neighbouring methods, such as OnFocusIn, so they stay hookable and show up clearly in traces.

I keep the proceed method minimal and do not call into ShowSoftTutorial or rework it, because that method does nothing here. Calling proceed when no tutorial is active is harmless, since it just leaves the flag false. Any other code that expects a tap to do more than clear the flag still needs a look. A test should check that after a tutorial becomes active the query returns true, and that after proceeding it returns false.